The second dialog base class carries its own tooltip manager plus helpers to attach tooltips and switch them on or off across every control. This duplicates tooltip handling the application probably keeps elsewhere, and gives each dialog a manager of its own. Dialogs should stay plain forms with OK, Cancel and Help buttons, and keep working as before.

Today FormDialogBase2 creates an UltraToolTipManager in a field initializer, so every dialog gets one. It exposes SetTooltip, which hands that manager to CommonUtility.SetTooltip, and a SetTooltipEnable pair that walks this.Controls recursively and calls CommonUtility.SetTooltipEnable on each control. Keeping this plumbing in a dialog base makes dialogs a second place where tooltips are managed, beside whatever the settings window's tooltip option drives. I will drop the field and the three methods and leave only the buttons, the constructor and the designer code. With them gone, nothing left in this class needs the Hand.Fendevio.VelsaLia or Infragistics.Win.UltraWinToolTip usings, so those go too.

The risk is derived dialogs or callers that still use SetTooltip or SetTooltipEnable, or the protected ultraToolTipManagerBase field. I still need to search the project for them. Each one must either drop the call or use the shared tooltip path, or the build breaks. A test should open a real dialog, press OK, and check that its job still completes.